Several names in the platform controller and a few neighbouring scripts do not say what they hold. The field that keeps the platform's last vertical position is called a "magnitude", but it stores only the local y. The touch, hold and release input handlers take a parameter named just "obj", though it is the touch position. Nearby scripts have similar vague names: "fix", "vector", "posNoZ", and a method that creates spectrum lines but is named after floor lines. Rename these so each name says what it is. Nothing about gameplay or input handling should change.

In the platform script, platformPrevMagnitude holds platformRB.transform.localPosition.y and nothing else. It is set at the end of each step after the state checks, set again when the ball lands, and reset to 0 when the run exits. The HasBallMoveDown branch compares the current local y against it to decide the platform is coming back up. Nothing in it is a magnitude, so a reader could expect a vector length and misread that comparison. I'll rename it platformPrevLocalY. All four uses need to change together, and the field comments already talk about y, so they stay as they are.

The three input handlers, InputListener_TouchScreen, InputListener_HoldScreen and InputListener_ReleaseScreen, each take a Vector3 named obj. That is probably the default name an IDE gives when it generates an event handler. It is the touch position, so I'll name it touchPosition. Hold forwards it to Release, and that call has to change too. Renaming a parameter of a private handler does not affect whatever subscribes to it, because subscription binds by method name and signature, not by parameter name.

The other files get the same treatment. In the scaling code, "fix" is the lerped scale and becomes scale. In the tile placement code, "vector" is the TileEntrance position and becomes entrancePos. In the parallax script, "posNoZ" is the whole transform position, z included, so the name is wrong; it becomes position. CreateAndPlaceFloorLine instantiates spectrumLinePrefab, so it becomes CreateAndPlaceSpectrumLine. That method is public, so callers outside this script may exist. I still need to search the project for other references, including any string-based calls such as SendMessage or Invoke and any UnityEvent wiring in scenes or prefabs, which the compiler would not flag.

No behaviour changes, so there is no new logic to test. The checks are that the project compiles with no missing-reference errors, that a search for the old method name finds nothing, and a play-through. In that play-through the platform should still switch from moving down to moving up after a bounce, touch, hold and release should still steer it, the scale effect and tile placement should look the same, and the parallax lines should still spawn. If there is an existing test of the down-to-up transition, it should pass without being edited.